The PO scan totals throw and fail to calculate when any scanned line has a received quantity of zero, which happens when a line is added but not yet received. The tax, cess and grand total for the purchase order should still be computed, with zero-quantity lines contributing nothing to tax or cess, so users can review totals before every quantity is filled in.

The tax and cess sums work out a net unit price for each line. They start from ACP, take off the percentage discount, and then take off DiscAmountPerPi divided by RecQty, which spreads the flat discount over the quantity. The result is then multiplied by the rate and by RecQty again. Because these are decimal values, a line with RecQty of zero makes that division throw a DivideByZeroException, and the whole totals calculation fails. A zero-quantity line should add nothing here, though the trailing multiply by RecQty would not make its share zero, since it cancels the division in the flat discount term.

I'll put a guard inside each Sum lambda that returns 0m when RecQty is zero. That keeps the formula unchanged for every other line. I'm not reworking the algebra to avoid the division, because the per-unit form matches the comment and would also change rounding. The sumOfACP sum and the discount sums don't divide, so they stay as they are. A negative quantity is not guarded against, but it doesn't throw. A test should cover a mix of lines where one has RecQty zero with a nonzero flat discount. It should check that tax and cess equal the values computed from the other lines alone, and that nothing throws.